Sweeping a closed profile gives wrong solids in two cases. Along a circular arc of more than half a turn, the start cap can face the wrong way, so the volume comes out wrong. Along a straight line that is not perpendicular to the profile, the side faces do not cover the swept parallelogram. Both sweeps should give valid solids whose volumes match Pappus (area times arc length) and area times height.

The start cap orientation comes from the chord of the first outer-loop swept edge, EndPoint minus StartPoint, dotted with the profile normal. On an arc that chord points along the path only while the arc is short. From half a turn on it swings away from the path direction, so reverseStartProfile can come out wrong. I will take the edge's first derivative at the start of its NaturalInterval instead, which is the path tangent. For a slanted line, SweepAnalytic returns SweepToPlane's plane straight away. That plane's V axis runs across the curve, not along the sweep, so its iso-curves are not the swept edges. Its domain also spans only the perpendicular height and the curve length, and ignores the shift of the sweep along the curve. So SweepAnalytic should always build the extrusion, whose V iso-curves are the true edges. The plane can replace it only after those edges are taken. Whatever code consumes SweepAnalytic probably needs a look so that it still makes that swap. SweepToPlane's U range must also stretch by the sweep's shift along the curve, whether that shift is negative or positive.

The tests pin down both cases. A 1 by 0.5 rectangle swept 240 degrees on a radius-5 arc should give 0.5 · 5 · 4π/3, with the angle chosen past half a turn. A 3 by 2 rectangle swept to (1, 0, 4) should give 24, since only the height counts.